PlayerPrefs keys such as "SelectLanguageHide", "UserName" and "GameMasterVolume" are written as string literals wherever they are used. A single typo in one place would silently read or write a different key. The keys should be defined once and shared by every caller.

Right now the main menu startup reads PlayerPrefs.GetInt("SelectLanguageHide") to decide whether to open the SelectLanguage form. The language form's HandleHideSetting writes that same literal. The user name refresh and AudioManager's MasterVolume use their own literals too. Nothing ties a reader to its writer, so a misspelling would compile fine and only show up as a setting that never sticks. I want one static holder of key constants, PlayerPrefsKey in RensaNix.CatRun.Data.Base, and every call site should reference it. A wrapper around PlayerPrefs would be more invasive than this needs.

The constant values must stay exactly the old strings, for example "GameMasterVolume" behind MasterVolume, or existing players lose their saved preferences. The comparison to 1 and the 1/0 write stay as they are. Each touched file needs the Data.Base using added. A test should check that every constant equals its previous literal, and that hiding the language prompt persists across startups.